In the dinosaur run game, a turn can end twice when the last answer letters are collected. The next turn may start more than once, and the same answer can be collected again. Each turn should advance exactly once, and each collected answer should count only once.

When an answer matches, the code starts `BoxcollectionUpdate(index)` but leaves `info` in `listAswear`, so that entry can probably match again on a later collision and start the coroutine a second time. The coroutine waits 0.5 seconds, then calls `NextTurn(false)` when `numberOfContentTurn` is 0. Several coroutines can overlap during that wait. Each one can then see the counter at 0 and call `NextTurn` again. I remove `info` from `listAswear` right after starting the coroutine so the matched answer is consumed. I also add a `turnFinished` flag that the coroutine checks and sets before calling `NextTurn`, which guards against the overlapping coroutines.

The flag only helps if it is set back to false when a new turn begins. Where that happens, probably in the turn setup or `NextTurn`, still needs a look. I also need to confirm that removing `info` does not happen inside a loop over `listAswear`. A test should collect the last letters quickly and check that `NextTurn` runs only once and that a second hit on the same answer does nothing.